The main form's partial class no longer builds. The same fields, controls and constants are declared in more than one of its partial files, so the compiler rejects them as duplicates. Bitmap and INI files are also located with hard-coded backslash separators, which only work on Windows. The project should compile cleanly and find its bitmap and INI files on any platform.

This piece of GarsaTia_MainFrm declares a lot of members: the DVP02TKL/TKN/TKR constants (0x44f, 0x54f, 0x64f), the static FileName, the tab and page controls, the cxImage_TU1..8 picture boxes, the cb_TU checkboxes, btn_SL_TK_Write, saveFileDialog, cTUstruct, cTKstruct, the TU_ModuleImg lists and MsgList. Other partial files of the same class already declare at least some of them. cTUstruct and cTKstruct, for example, are declared elsewhere with initializers. Since every partial file is one class, each repeat is a duplicate-member error. I could rename one copy, but that would leave two sets of state and controls drifting apart. The better fix is to delete the block here and keep the declarations that carry initializers. The matching field blocks in TKParaSetFrm have the same problem. MsgList needs care because its other declaration is going too, so I'll probably route command messages through a small trace-logging method instead. I still need to check that every remaining member used in this file, the DVP02TK constants included, resolves to a single declaration somewhere else.

The second problem is paths. GetTkExePath() + "\\AddTU_2.bmp" breaks anywhere the separator isn't a backslash. A forward slash works on Windows and elsewhere, so I'll switch here and in the INI and bitmap lookups in the other files. Path.Combine would handle a trailing separator better, but plain concatenation keeps the edit minimal and matches the surrounding code. I'll also drop usings for namespaces the build can't resolve. A test should confirm the solution compiles and that AddTU_2.bmp and the ValueRange INI files load from the executable's folder.